After logging out, whether the user confirms the prompt or the session is ended without asking, the app lands on a bare InitPage, and App.Navigator still points at the old session's navigation stack. Pages pushed and alerts shown afterwards go to that discarded stack instead of the visible screen. Logout should leave a working navigation root so the next session can navigate and show alerts normally.

Both logout branches (the one after ShowMessageResult confirms "¿Seguro que desea cerrar sesión?" and the one that skips the prompt) call _ServicioSeguridad.RemoveAll(), clear contenedorPantallas, and set Application.Current.MainPage to a plain InitPage. App.Navigator is left alone, as the existing comment says. Anything that later pushes through App.Navigator, or shows alerts through it, is probably hitting the old NavigationPage that is no longer on screen. A bare InitPage also has no navigation stack of its own to push onto.

I'll wrap InitPage in a new NavigationPage and assign it to both MainPage and App.Navigator in one expression, so they can't drift apart. I'll also update the comment. Patching only MainPage would still leave Navigator stale. Both branches need the same line. A test should log out through each path, then push a page or raise an alert and check that it appears on the new stack. I still need to check whether InitPage expects to be shown without a navigation bar.